The UI tween scripts name their fields and iTween argument tables inconsistently. UIFloatNumber stores its starting position in `_orjPos`, an unclear abbreviation. Its move table is `_tweenArgs` and its fade table is `_tweenAplha`, which is misspelled. The same kind of problem shows up in UIScaler (`cfgTable2`), UISpread (a table named `ValueTo`, the same as the iTween call) and UIImageFade (`_tweenShowArg`, reused even for hiding). Readers must work out what each table is for. The names should say plainly what each value holds. No behaviour should change.

In UIFloatNumber's setup, the code sets `rectTrans.anchoredPosition` to `startPos` and reads `_trans.localPosition` into `_orjPos`. It then computes `_outPos` by adding `moveUpVec` to it. Two Hashtables follow. The first, `_tweenArgs`, drives `iTween.MoveTo` and ends with an `OnMovingCompleted` callback. The second, `_tweenAplha`, drives a linear 1-to-0 `iTween.ValueTo` that calls `OnFade`. The logic is fine. The problem is readability: "orj" is an unclear abbreviation, and "Aplha" is a typo. Locals also carry a leading underscore as if they were fields, which blurs the difference between method state and instance state.

I'll rename `_orjPos` to `_originPos`, the move table to `moveArgs`, and the fade table to `alphaArgs`. Each name then says what the value is for, and the locals follow normal local-variable style. The other scripts use these conventions too. UIScaler has an `_orjPos` field that becomes `_originPos`, and its `cfgTable2` becomes `alphaCfgTable`. UISpread's table named `ValueTo` also becomes `alphaCfgTable`, so it no longer reads like the iTween method it is passed to. UIImageFade's `_tweenShowArg` becomes `tweenArgs`, which also suits the Hide path, where "show" was wrong. I could have pulled the repeated Hashtable building into a shared helper, since these blocks are almost the same in every script. That would change structure and call sites, though, and the goal here is a pure rename.

The main risk is the string keys. iTween looks up the callbacks "OnMovingCompleted" and "OnFade" by name, and reads option keys such as "islocal", "easetype" and "onupdatetarget". None of those strings may be touched. Only C# identifiers change. The `_orjPos` fields are private, but Unity serialization normally skips private fields that aren't marked serializable. Still, I should check that neither field has `[SerializeField]` before renaming, so scene or prefab data isn't lost. The existing comments, including the note that moveTime must stay above 0.4, stay exactly as they are.

Because behaviour is unchanged, the check is that everything compiles and runs the same. A floating number should still rise 100 units from `startPos` and start fading after 0.3 s. UIScaler should still restore its stored position in `OnScaleStart`. A quick play-mode check of each script, plus a search for any leftover `_orjPos` references, should be enough.